The UpdateUI routine of the EnableHibernation dialog has a separate catch for missing resource manifests that does exactly the same logging as the general catch below it. There is also an unused System.Drawing import. Tidy this up so there is one clear error path, with the same logging as today.

UpdateUI fills EHSecondParaLabel, EHOKButton, EHCancelButton and the other labels from hibernation_resourceManager. It catches MissingManifestResourceException first and logs it through UIHelper.logger.LogError with "EnableHibernation", "UpdateUI", the exception and its message. After that comes a catch for Exception. MissingManifestResourceException derives from Exception, so the general handler already covers it. If that handler logs the same way, which I need to confirm, the specific catch adds nothing but a second copy that can drift.

I'm deleting the specific catch rather than folding both into an exception filter, because the filter would still duplicate intent for no change in behaviour. I'm also dropping the System.Drawing using, since nothing in this file appears to use it. I still need to compile to confirm that. A test can force a missing resource manifest and check that UpdateUI still logs once under "EnableHibernation"/"UpdateUI" without throwing.